Columns that sit on foundations end up with the wrong geometry. When a column stands on a footing, the reported foundation level is the footing's underside rather than the surface the column actually bears on. Footings that live in linked models are often not found at all, even when they sit directly under the column. Section depth also reads wrong on types that carry a width parameter called "b", because width is taken in place of height. All three should give the real bearing level and the real section height, for both host and linked foundations.

The foundation lookup walks host candidates and then, when includeLinks is set, linked candidates. It keeps any element whose plan box overlaps the column within XyTolFt and whose top lies between zBottom - zTol and zBottom + 0.5. Among the accepted ones it keeps the lowest bb.Min.Z in bestZ, and heroCenter is that element's plan centre. So the value handed back is a footing's bottom face. What the caller needs is where the column lands, which is the footing's top. That means the level is off by the full footing thickness. The check on the footing's top already expresses "this element supports the column", so the value it returns should match it.

I want to keep the current selection rule, which picks the candidate with the lowest bottom, so heroCenter chooses the same element as before. The only change is what I report for it. To do that I add a separate bestBottom that drives the comparison, and bestZ takes the top of that same candidate: bb.Max.Z in the host branch, lb_max_Z in the link branch. I considered picking the highest top instead, but that would change which footing becomes the hero when pile caps and stacked elements overlap, so I leave the choice alone. Ties still go to the first candidate seen, because the comparison stays a strict less-than. Both branches have to change together, or host and link results would disagree.

The link branch calls CollectFromLinks with colBb itself, padded by XyTolFt. The column box spans from the column's base upward, while the footing lies below zBottom. So the link query probably only catches footings whose tops fall inside that thin padding band. I build a search box with the column's plan extent, running from zBottom - BeamPrismPadFt up to zBottom. That should match the depth the host query uses, which I still need to confirm against the host collector. It keeps the XyTolFt padding, and the existing per-candidate checks in host coordinates stay as they are. One thing to confirm is that CollectFromLinks transforms the search box into each link's coordinates, so the downward extension survives a rotated or offset link.

The section-height reader tries parameter names in priority order, and the first one that exists wins. "b" sits at the head of that list, but in the usual section naming b is width. A type that has both b and h therefore reports its width as its height. I remove "b" so "h" and the other depth names come first. A type that only defines b now falls through to the later names, and if none match it returns 0.0 instead of a width. That is the honest answer.

Tests should cover four cases. A host column on a footing should return the footing's top, not its bottom, with heroCenter at that footing's centre. The same layout with the footing in a link, placed lower than the old padding reached, should now be found and should return the top. With two overlapping footings, the one with the lower bottom should still be chosen while its top is reported. Finally, a column type with both b and h should read h, and a type with only b should not report b as its height.